Tests need to check what a form says in its message boxes, not only close them. Today the helper that answers modal windows lives inside the table tests, and it discards message box text. Tests in other classes, such as startup and error-fixing, need to assert the exact messages shown, for example the missing-script path or "Done!".

Right now the table test class has a private static Answer that starts a 100 ms timer. On each tick it hands every open modal form to a callback, except that it closes any form whose type name is MessageBoxForm without reading it. That is enough for table tests that only need dialogs to go away. It does not help the new startup and Try2FixErrors tests, which have to assert exactly which message was shown. It also cannot be reached from other test classes.

I'm moving Answer into the shared FormsTestHelpers class as internal static, so tests can pull it in with a using static. I'm giving it an optional List<string> said. Before closing a message box it reads msgbox_text through the existing Field helper and adds it to that list. The list defaults to null, so existing callers keep their current behaviour. This needs Linq and Collections.Generic imports. The tests should pin down that exactly one expected string is recorded per run.